GoodsTNVEDCode on the passenger declaration is meant to hold a goods code of exactly 4, 6, 8 or 10 digits, but its validation pattern does not say that the whole value must match. So validation can give the wrong answer for some inputs. It should accept exactly those four lengths of digits and nothing else, because these codes go into customs documents.

The current pattern on GoodsTNVEDCode is the bare alternation [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}, with no anchors. How it is judged depends on the matcher. A plain search treats "12345" or "ABC1234XYZ" as a match because four digits appear somewhere in the value. A validator that takes the first match and then compares its length to the input can fail on a valid 8-digit code, since the 4-digit branch matches first and only covers part of the value. Either way the pattern does not state the rule. Many customs-office and commodity-code properties in the project use the same kind of unanchored alternation, so I want to fix them all the same way.

I wrap the alternation in a non-capturing group and anchor it as ^(?:...)$. Writing ^ and $ on the bare alternation would tie ^ only to the first branch and $ only to the last, which is wrong. The group keeps the anchors around all branches without adding a capture. Tests should accept 4, 6, 8 and 10 digits. They should reject 5, 7, 9 and 11 digits, letters around a valid run of digits, and an empty string as far as the validator checks empty values. The remaining files with this pattern still need a search.